The shape classes in the WPF objects code (the bounded-shape base, the rectangle and the picture) are hard to read. Nearly every method, property accessor and constructor first copies `this` into a local named `ol` and then reaches every member through that alias. Inside the `Invoke` lambdas it does this again. The rectangle's `SetBorder` reaches the base version by casting the alias. I want these members written in plain, idiomatic C#. Fill, stroke, border, sizing and initialisation ordering must behave exactly as they do now, because callers depend on the current defaults.

Right now nearly every member of the bounded shape, the rectangle and the picture starts with `var ol = this;` and then calls `ol.Element()`, `ol.InitOb(...)`, `ol.GetFill()`, `ol.SetStrokeOnUi(...)` and the like. The lambdas passed to `GraphWPFBase.GraphWPFBase.Invoke` and `InvokeReal` in `GetFill`, `GetStroke` and `GetStrokeThickness` declare their own `ol` inside the lambda body. `RectangleWPF.SetBorder` is declared with `new` and forwards to the base by writing `((BoundedObjectWPF)ol).SetBorder(w, c) as RectangleWPF`. None of this adds meaning. The alias is always `this` and is never reassigned. It just makes readers check that nothing odd is happening.

My plan is to delete every alias and call the members directly. Inside the lambdas, `this` is captured already, so writing `Element()` there resolves the same way the alias did. The assignment in `InitOb1` needs one check. `Color = c` in `InitOb1` must still hit the `Color` property and not the `Color` type, and the parameter `c` must not shadow anything. C# resolves the Color/Color case to the property in an assignment like this, so I expect the same call into `SetFillOnUi`.

For the rectangle's `SetBorder`, I prefer `base.SetBorder(w, c)` to keeping the cast. The base method is a plain public method, not virtual, and the derived one hides it with `new`. So casting to `BoundedObjectWPF` and calling through `base` pick the same implementation, and `base` says the intent directly. I also have to watch the two bordered rectangle constructors. There `ol` had the static type `RectangleWPF`, so `ol.SetBorder(borderWidth, borderColor)` bound to the hiding overload. An unqualified `SetBorder(...)` inside `RectangleWPF` binds to that same overload, which only forwards to the base and casts the result. Since the constructors ignore the return value, the effect is unchanged.

The ordering comments matter more than the syntax, and I'll keep them beside the calls they describe. `InitOb1` must call `InitOb` before assigning `Color`, because the fill setter goes through `Element()`. The base `SetBorder` must set `BorderColor` before `BorderWidth`, so that `SetStrokeThickness` finds a stroke and does not substitute black. The bordered constructors must apply the border only after the `Invoke` that builds the shape. The picture's `InitOb2`, `InitOb3` and `InitObHidden` keep passing the same sizes and the same final flag to `InitOb`. The known sharp edge in `GetFill` also stays as it is: a non-solid fill still gives a null from the `as` cast and then throws on `.Color`. That is out of scope for a readability pass.

Nothing outside these classes should need to change, because no signature, accessibility or return type moves. It's still worth a quick search for other `var ol = this` copies elsewhere in the project, so the style ends up consistent. That follow-up is separate from this change.

Tests should fix the behaviour, not the style. A rectangle built with a fill colour should report that colour through `Color`. Setting `BorderWidth` alone should give a black border. `SetBorder(w, c)` should leave `BorderColor` equal to `c` and `BorderWidth` equal to `w`. The call should return the same `RectangleWPF` instance, not null. Both bordered constructors should end up with the requested border. With no stroke, `BorderColor` should read as opaque black. A `PictureWPF` built from just a file name should take the bitmap's pixel size, and one given `w` and `h` should take those values.